When an iTunes backup is restored to an Android phone, its plain text messages do not come through as ordinary SMS with no attachments, probably because their text parts are treated like vCard parts. A text part should count as a text file, and only a vCard should keep the Text kind.

Today MediaTypeByMimeType returns MediaType.Text for any type that starts with "text/". That puts plain text in the same kind as a message part of type text/x-vcard. Probably the message-building code decides from this kind whether a part is a card or an attachment, so a backup's "Hi" message ends up carrying an extra part instead of being a bare SMS. I keep Text for vCards, checked with Contains("vcard") so both text/vcard and text/x-vcard match, and send other text types to TextFile. The image, audio, video, App and Unknown branches stay as they are.

I am changing the mapping at this one point rather than special-casing callers, because the kind is the wrong value at its source. I still need to check that MediaType.TextFile exists, whether `type` is lowercased before these tests, and which callers compare against MediaType.Text, since text/plain and text/html no longer map to it. A restore test should check that the "Hi" message arrives with SmsType.Sms and zero attachments.